The WCF performance-logging extension misbehaves once several requests run at the same time or several tenants share a process. Replies that finish together can collide while writing the daily log file. Recorded durations are wrong on machines where the Stopwatch frequency is not 10,000,000. The cached service configuration document can be changed by two threads at once. The one-hour "is performance logging enabled" flag is shared by all tenants, so whichever tenant first checks it decides the setting for everyone. Each tenant should get its own setting, timings should be accurate, and concurrent requests should log cleanly.

Today the reply path builds a message string and writes it to the daily log through `loggerFile`. If the file doesn't exist it calls `CreateText`, otherwise `AppendText`. Nothing coordinates callers. Two replies finishing together can both see the file missing, and both try to create it, or both try to append while the other still holds the handle. That produces IOExceptions or lost and interleaved entries. The simplest fix in this class is a single static lock object around the whole existence check and write. Every instance of the inspector writes to the same daily file, so the lock has to be static, not per-instance. The check and the write must sit in the same critical section, or the race on `Exists` stays. Contention is low because the lock covers only one short write.

The timing code turns a Stopwatch into a DateTime by passing `watch.ElapsedTicks`. Those are raw Stopwatch ticks, and the existing comment already says they only match DateTime ticks when `Stopwatch.Frequency` is 10,000,000. `watch.Elapsed` returns a TimeSpan that is already scaled, so `Elapsed.Ticks` is the right input. Because the value is correct after this, the warning comment goes too. How `ts` is formatted afterwards stays the same.

The method-settings lookup copies `loggerKey`, `logRequest` and `logResponse` from the service element onto the method element when they're missing. The comment says this changes the cached document. XDocument isn't thread-safe for concurrent writes, and two requests for the same method can both pass the null check at once. I'll lock on `xdoc` itself, since that's the shared object being changed. A separate static lock would also work, but it would serialize unrelated documents if there were ever more than one. The checks stay inside the lock, so whichever thread arrives second sees the attribute already set and skips it. The traversal before this point still reads the document without a lock. That is probably fine once the copies are done, but concurrent reads against the one-time write deserve a look.

In `IsPerformanceLoggingEnabled` the cache key is the constant `PERFORMANCE_LOGGING_CACHE_KEY` alone, even though the method receives `appInstanceKey`. The first tenant to miss the cache sets the flag for every tenant for an hour. Adding the tenant to the key by appending `appInstanceKey` fixes that while keeping the same one-hour absolute expiration. The constant is internal, so other code might look it up directly. I need to check for that, because those readers would no longer find a value under the bare key.

The cache still has a small check-then-add window: two threads may both miss and both call `cache.Add`. `Add` does not overwrite an existing entry, so a second call does nothing, and both computed the same value anyway. That's acceptable. An empty or null `appInstanceKey` still produces a stable key, so it needs no special handling.

Tests should check that two tenants with different settings each get their own flag inside the same hour. Elapsed time should match `Elapsed` regardless of Stopwatch frequency. Many parallel replies should leave one intact entry per reply in the daily file, including when the file starts out absent. Concurrent lookups of the same method should yield the copied attributes exactly once without throwing.